The daily card bag button's red dot is wired to the old card event and function names, `UPDATEDAILYCARD` and `EFunctions.CardFree`. Card events and function identifiers have been renamed across the project. The button needs to follow the current names so its red dot still refreshes and is gated by the right unlock.

Right now `ItemButtonDailyCardBag` subscribes in `Awake` and unsubscribes in `OnDestroy` using `CardSystemEvent.UPDATEDAILYCARD`. Its `IsOpen` property caches `GlobalData.FunctionOpenVO.GetState(EFunctions.CardFree)` and re-queries only while that value is false. The card event enum is being renamed to `CARD_`-prefixed names, and the function-open identifiers are getting new names too. Other widgets are moving the same way: `ItemButtonDailyCard` now listens on `CARD_CHECK_RED_POINT`, and the strategos items now use `GeneralLevelup` and `GeneralSkill`. The daily card bag's refresh now arrives as `CARD_FREE_DEAL`, and the feature it belongs to is gated by `EFunctions.MysteryCard`.

I swap in the new names and keep the handler and the caching logic as they are. The add and remove calls must use the same event string, or the subscription leaks or the red dot never updates. That means both `Awake` and `OnDestroy` change together. A test should check two things: broadcasting `CARD_FREE_DEAL` triggers `OnUpdateRedTips`, and `IsOpen` follows the `MysteryCard` unlock state. I still need to confirm that the code firing the free-deal update now broadcasts under that name.